The screen's scene drawing still calls the transparent-doodad routine the old way, so it no longer lines up with how that routine is meant to be called. This holds for all three rendering paths, including the one with bump mapping off and shadow quality at zero. The screen should build and draw transparent doodads exactly as before in every path. The Milkshape model test should also keep running.

In each of the three render branches, the screen draws the level and the fake explosion, calls `DrawCommons(gameTime)` and then calls `Drawings.DrawDoodadsTransparent` with gameTime, `_level`, `_cam`, `AmbientLightPower`, `_technique` and `_player`. In the shadowed branch it then clears `_level.RenderShadowMap`. The transparent-doodad routine probably now takes two more parameters, an object reference and a boolean. These calls don't supply them, so they have to change. I don't want this screen's output to change at all. I'll pass `null` for the reference and `false` for the flag, which I expect to mean "no override, default behaviour". That matches what these callers got implicitly before. I still need to check inside `Drawings` that null is handled there and doesn't get dereferenced. I'd rather pass the values explicitly at every call site than lean on optional defaults. That keeps the three branches visibly identical and makes any future caller choose deliberately.

Separately, the Milkshape test builds its asset manager by constructing `AssetManager` directly. I'll switch it to take `Assets` from a new `Activity` and change the using to `Android.App`. A test should confirm the model still loads through `AndroidFileSystemHelper`. Each render path should still draw transparent doodads after the common pass, with no visual change.